The level scene is missing pieces that the level code expects to find. There is no "no valid moves" label for when the board runs out of moves and reshuffles. There is also no button to go back to the level editor when a level is being played from it. Without them, those paths probably fail or do nothing.

The scene also builds parts the game never asks for: particle systems on the blank board effects, an image on the help arrow, and a direct link to the score label. These should be trimmed so the scene matches what the game actually uses.

The level scene today adds the Level object, the board with its "BoardItems" pool, and the LevelInterface with its score label, help mask, help arrow, hint arrow, objectives and menu button. Two members are never filled in: Level's btBackToEditor and LevelInterface's labelNoValidMoves. The level code probably reaches for both. It likely toggles the back button depending on whether the level came from the editor, and it likely shows the label when the board has no moves left and shuffles. Either one left null is a likely null reference on the editor path or the shuffle path, so both need to exist in the scene.

For the back button, I create a button named btBackToEditor under Level, wired to level.BackToEditor, and store its gameObject in level.btBackToEditor. The Level code can then show or hide it. The command resolver now only presses buttons on active objects, so while the button is hidden a test cannot press it by mistake. For the label, I add a TextMeshProUGUI named labelNoValidMoves under LevelInterface. It starts inactive and reads "No more moves: shuffling", so whatever activates it has a real text to display. "show" now skips TMP texts whose colour alpha is zero, so if the game fades this label in, only the visible phase is printed.

Three things come out. labelScore is still added as an AnimatedValue child of LevelInterface, but I no longer assign li.labelScore. Probably LevelInterface finds or binds it itself; that is worth a check before I rely on it. The extra Image on ArrowHelp goes too. Dropping it is only safe if ArrowHelp never asks for an Image, which also needs a look.

The board pool follows the same rule its comment states: each prefab carries only the components the code asks of it. The effects BombParticleExplode, ExplodePowerUp1, ExplodePowerUp2, the rock, gate, web and ice breaks, Lightning, Smoke and Blood are only spawned by name. They carry a ParticleSystem nobody reads, so they can be blank. I could keep them in the typed table with empty arrays, but a single space-separated string of blank names reads better. I join it onto the typed entries with Concat, mapping each name to Type.EmptyTypes, and build everything in one Select. This needs System.Linq. The cache behaves as before: boardItemPrefabs is built once through ??= and reused by both the level and editor scenes. The typed prefabs come first and the blank ones after, and every prefab still goes into the pool. If the game does read a ParticleSystem from one of these effects through GetComponent, it would now get null. So I need to check the spawn sites for those names before settling on this.

Elsewhere, nothing else should need to change for the scene itself. The other work in flight (the paywall scene, the remove-ads form's please-wait group, and the unlock state in "show") is separate.

A test should drive a level until no valid moves remain and check that "show" lists labelNoValidMoves with its text while it is visible. It should also play a level from the editor, press btBackToEditor and land back in the editor. Pressing that button on a normally played level should fail with the resolver's "no active button" message. Finally, the board effects should still spawn and despawn through the pool without engine errors.